The coin exchange panel has two problems. First, it subscribes to the player-update event when it opens but never unsubscribes when it is disposed. A closed panel can then keep reacting to player updates. Second, the refresh logic breaks at the edges of the exchange table. When no table row needs a higher VIP level than the player's, the displayed limit is wrong. When the player's exchange count reaches or passes the number of rows, the lookup fails. The panel should unsubscribe cleanly on close and show sensible prices and limits in both edge cases.

Right now `_Init` wires up the cancel and OK buttons and adds a listener for `PlayerManager.UPDATE_PLAYER`. The summary comment even admits the listener is never removed. `_Dispose` only unhooks the two button handlers. Every opened-and-closed panel therefore probably leaves `_OnPlayerInfoUpdate` attached to `PlayerManager.instance`, and it runs against a disposed panel. The fix is to remove it in `_Dispose` through `EventManager.RemoveListener<System.Action>`. That call has to match the type, target and key used when the listener was added, or the remove will silently do nothing, so I need to check the add call. I also update the summary comment to say the listener is now removed.

In the refresh, `maxCount` comes from `System.Array.FindIndex` over `coinExchangeItems`, looking for the first row whose `vip` exceeds the player's. If no row qualifies, the result is -1, and the "buy_times" text shows -1 as the limit. Since nothing blocks the player, -1 should mean the whole table is available, so I map it to the array length. Separately, `coinExchangeItems[curTimes]` indexes by today's exchange count, which is only clamped below at 0. Once the count reaches the array length, this throws out of range. Clamping the index to the last row keeps the panel usable and shows the final price. I update both comments to describe these behaviours.

Tests should cover three cases: a VIP level that unlocks every row gives a limit equal to the table length, an exchange count at or beyond the length shows the last row's diamond and coin values, and disposing the panel stops later `UPDATE_PLAYER` events from reaching it.